Nothing currently checks that a multi-line shipping address sent with a RAPID lender-shipped update survives intact. We want a regression test that locks in this behavior, so a later change cannot quietly drop or merge lines in the lender's stored ship-to address.

RapidLenderShippedService.Process takes a LenderShippedInfo carrying the request, the lender symbol, the billing key and a free-text shipping address, and stores a lender record that FindLender can look up by billing key and site. I probably need no production change here. What is missing is a test on how that raw address text becomes the stored fields. Real input is messy, so the test uses a line with trailing spaces, an empty line, and a line with leading spaces.

The test should require that ESPShipTo holds every non-blank line, trimmed and joined with slashes ("Main Library/1 Main St/Springfield"). It should also require that Address2 is the first street line ("1 Main St") and not the blank line. I make the billing key unique through Db.Unique so the lookup cannot hit a lender left over from another test, and I query with the same "ILL" site the service is built with.